In FromFMapIDWithHost, the local variable holding the result of BaseCircle.GetPrivappHostFromAppID is named appID, but it holds a host object, not an ID. Readers misread it as an identifier. It should be named for what it holds, with behaviour unchanged.

The method takes an fmapID and a PrivAppHost, passes host.AppID to BaseCircle.GetPrivappHostFromAppID, and stores the result in a local called appID. It then calls GetGlobalFileRecordFromFMAP and, on a null result, StartFileSyncSmartWaitAsync on that local. The name is wrong, since the value is a host, and it sits right next to host.AppID, which really is an ID. I rename the local to appHost. This fits the pass of similar renames in sibling models, such as messageWithUserID to pvThread and threadModel to topicModel.

I am choosing not to reuse the host parameter directly. The lookup may return a different object than the one passed in, so I keep the lookup as it is. The rename touches only the method body and no signature, so no callers change. Behaviour, including the non-awaited StartFileSyncSmartWaitAsync call, stays the same. A build is enough to check it, since there is no new behaviour for a test to pin down.